In vs-computer mode, potting the black is treated like any other ball, so the game never ends. The computer also never targets the black after clearing its group. The black should be played last, and potting it should end the game with a win or lose result for the player. Play Again should restart at the same level, and the other choice should return to the main menu.

Right now, when a shot finishes, CueController only tracks whether some object ball went in and the cue ball stayed on the table. That decides keepTurn, which goes to VsAIModeManager.instance.ChangeQueue. Nothing checks the ball type, so the black just passes the turn. I'll record pottedBlack inside the existing loop. When it's set in vs-computer mode, the turn-switch branch is skipped and the match ends. The shooter wins only if every object ball is out and the cue ball didn't follow. Comparing that result with aiControl gives the outcome from the player's side. Otherwise, once only the black remains, AIBase.aiBallType points at the black so the computer plays it. On exit, aiBallType and aiControl have to be reset.

The test sets up level 1 with the black placed so the computer's shot lands and hands the turn back. Then the player pots the 8 and should see "You win". Choosing Play Again should give a full rack with selectedLevel still 1. After that, potting the 8 early should show "You lose", and leaving should return to the main menu.